The model-run record's member that holds the fitted model's variable list has been renamed across the project. The contrast and simple-effects test setup module still reaches the variables through the old name, so the project no longer builds. This module needs to read variable names and category labels through the new member. Every generated test name must come out exactly as before: the "case, first - second" labels, the "base" comparisons, pairwise comparisons, and the "where Var = level" prefixes for two-variable tests. Nothing about how tests are built or weighted should change.

This module builds contrast tests for each term. For a single test variable it forms names such as caseName followed by ", ", a first label, " - ", and a second label. The labels come from FormattingHelpers.CapitalizeFirst applied to mxm.MR.Model.Vars(varId).MxM.Class_Item.Cat(...), using the base id, level1, level2 or otherLevel. In the two-variable branch it also reads mxm.MR.Model.Vars(varId1).VarName into varName1. It builds whereText from varId2's VarName and the category at level2. It then uses these strings as the name prefix for each test under every level of the second variable.

The problem is purely one of reference. The member on the model-run record has been renamed. Elsewhere the same rename is already in use, for example where TermTestBuilder reads Std.MR.ModelKind.NoInt and Std.MR.ModelKind.NumXs. Other members of the record are changing alongside it: cVar becomes Factors, Rows becomes CountKind, NumRows becomes Rows, and COV on MdlF becomes Covariates. Every mxm.MR.Model access in this file now points at something that is gone, so the module fails to compile. The fix is to route each of those reads through mxm.MR.ModelKind. The path below it stays the same: Vars, VarName, MxM.Class_Item.Cat.

I am not going to add a compatibility alias named Model on the record. An alias would leave two names for one thing, and it would undercut the point of renaming a field that is easy to confuse with the surrounding mxm.Model-style names. I also considered reading labels from mxm.MdlF.Vars, as one line in the two-variable branch already does for the base label. Switching the source of the other labels would be a change in meaning, not a rename. Whether MdlF.Vars and the model-run variables always agree still needs a look, so I leave that one line exactly as it is and touch only the MR reads.

The things to be careful about are the ones a rename can quietly break. I check that no mxm.MR.Model reference survives in this file, including the continued whereText line, where the name and category sit on two physical lines. I also check that I do not rename unrelated identifiers that merely contain "Model". The capFlag resets before each CapitalizeFirst call stay as they are, because the capitalisation depends on them. The ReDim of contrast and the weights are not involved.

Beyond this file, any other module that still uses MR.Model, MR.cVar, MR.Rows as a count holder, or MdlF.COV needs the matching update. The record's declaration has to expose the renamed members. I should search the whole project for the old member names rather than trust the compiler's first few errors.

A test should pin down the visible output. Take a term with one classification variable of three levels and generate tests for each comparison type: against a base, base against each level, and all pairs. The names must match the expected capitalised category labels in the expected order. For a two-variable term, check that each test name begins with the second variable's name, " = ", and the relevant category, followed by the resource text, the first variable's name, and the level pair. A build of the full project should also succeed, which confirms no stale references remain.